The test for a Scan Now failure when the working directory can't be written builds its own form, switches the current directory to /proc by hand, and restores it in its own try/finally. That repeats what the shared scanning helper already does for every other case. The goal is for the unwritable-directory check to go through the same path as the other scans, so the test stays short and consistent and any later change to how scans are driven applies to it as well.

The Scan helper saves the current directory and switches to a fresh folder from NewFolder("work"). It then shows a new HiddenFilesVirusRemover, chooses the folder with "OK", clicks Button2 through Answer, and returns the contents of HFVR.bat. It restores the directory in a finally. The /proc case does almost the same thing by hand. It differs only in the directory used and in never reading a script, because none can be written there. So the helper can't be reused today for two reasons: it always picks its own directory, and it would throw on File.ReadAllText when HFVR.bat is missing.

I'll give Scan an optional work parameter that defaults to null and falls back to NewFolder("work"). The other callers then need no change. The helper will return null when HFVR.bat does not exist instead of throwing. I prefer this to a second helper, which would duplicate the directory save-and-restore and the dialog driving. I also prefer it to catching the exception in the test, which would hide real read failures.

The /proc assertion becomes a Null check on the returned script plus a check that the box's type name is "MessageBoxForm", as before. One edge case: in /proc, File.Exists("HFVR.bat") should be false, so null is the expected result. The other callers still expect a script, so a missing file there would now fail on their content assertions rather than with an exception. The helper's comment needs updating to mention the given directory and the "if any".